When the particle asset bundle download fails, because of a network error or a missing bundle for a given name, the loader crashes with a null reference. It should instead log a clear error that names the particle asset and gives the download error, then stop.

Right now the coroutine builds a WWW request for the particle bundle, yields on it, and then reads `particleTestWWW.assetBundle.LoadAsset(particleAssetName)` and passes the result to `Instantiate` straight away. If the request failed, or the response is not a valid bundle, `assetBundle` is probably null. The dereference then throws. Nothing records which asset failed or why, and the rest of the setup (transform, `ParticleSystemRenderer`) never runs.

I'll check both `error` (non-empty) and `assetBundle == null` right after the yield. On either condition I'll report through `SingletonComponent<LogManager>.Instance.logError`, building the message with `FluxUtils.stringArrayToString` from the asset name and the error text, and then `yield break`. That matches how logging is done elsewhere, probably. One case stays open: the bundle loads but `LoadAsset` returns null or a non-GameObject, and this check doesn't cover that. A test should use a bad name or an unreachable host, and confirm that one error is logged and no exception is thrown.